On the timed dough-rolling step, the needle stops at -270 degrees and never returns to zero during the final ticking. Also, restarting while paused mid-press can start the new attempt with the bar already filling. Both should start and end cleanly.

With RotateMode.WorldAxisAdd, the second tween adds its vector to the current rotation. Adding (0,0,0) leaves the needle frozen at -270 for the Timer / 4 ticking phase, even though the comments describe it returning. Adding -90 instead completes the full turn back to zero. That keeps the add mode and the linear easing the first sweep uses, so I change only that one vector. The other timed steps with the same chained sweep need the same fix.

BarBool is reset on other paths but not in Start. Like Comp_Bool, it is probably static, so a restart while the player is holding it can carry a true value into the fresh scene, and the bar then fills with no input. Resetting it next to Comp_Bool fixes this here and in the sibling step scripts. Tests should check that the needle angle is near 0 after timeout. They should also check that after pausing mid-press and retrying, the bar stays at 0 and the lock count is unchanged.